_MyCache writes sprites straight onto a UnityEngine.UI Image component, so this cache class depends directly on the UI module. The cache should assign images through one shared helper instead, so the UI coupling lives in a single place and setImage and setImageRange behave identically.

At present both setImage and setImageRange call obj.GetComponent<Image>().sprite and assign it themselves. That is the only reason the file imports UnityEngine.UI. setImageRange also repeats the assignment logic from setImage. I want the image assignment to go through Utility.setComponentImage(obj, sprite), and then the UI using can go. setImageRange should call setImage first and then fetch the sprite again for sizing. That costs a second getSprite lookup, but only one path touches the component. Pulling in the helper seems better than keeping GetComponent<Image> in each method.

Edge cases: a name that is not in the cache gives a null sprite. Today that clears the image, and the helper has to keep doing that, which I still need to check. setImageRange still returns early on null before it resizes. If obj has no Image, the old code throws a NullReferenceException. Whatever the helper does in that case needs a look. A test should check that a known name sets the sprite, that an unknown name clears it, and that the range sizing keeps the aspect ratio.